The BelriRel code is still built against the old libmasp1 and RENDANOR.MesSyII.Lib packages. Those have been replaced by the RENDANOR.StdCmdSet.Shared and RENDANOR.masp1.Shared libraries. The project should compile and behave as before against the new libraries, including Ethernet CAN setup and filter configuration. Callers and the MileRa UI must keep working with the renamed enum members and presets.

In the Ethernet CAN setup, the code connects, then turns on CAN termination and the transceiver before it sets the baud rate. ConfigureFilter encodes controller 0 as 1 and any other controller as 2. It also sets bit 0x80 when "enable all" is off. It relies on TerminationResistorValue.Active and CanController.CanController0 from the old libraries.

In the new shared libraries these members probably have different names. I read Ohm120 as the active 120 Ω termination. I read Can1External as the controller that used to be CanController0. I still need to confirm both mappings against the new library, because a wrong match would quietly flip the filter byte or leave the bus without termination. The byte logic itself stays as it is. The using directives switch to the Base, Commands and Communication namespaces of RENDANOR.StdCmdSet.Shared plus RENDANOR.masp1.Shared.

Other files need the same namespace swap. ProgrammingDevice.PCAN_Usb becomes PCAN, and the bootloader and preset names in MileRa change too. Renaming the timeout parameters in SendReceive and Receive to responseTimeoutInMs, timeoutInMs and allNodesMustRespond breaks any caller that passes them by name, so those call sites still need a look. A test should check that ConfigureFilter gives 1 or 2, with 0x80 set when enableAll is false, for each controller value.